The iterative solve in Settlement10x stops when each correction differs little from the previous step's correction. It never checks whether the corrections themselves are small. It can therefore end early on a wrong answer when corrections are steady but still large. Convergence should mean every correction falls below its tolerance.

Right now each iteration adds the corrections in column 5 of m_fNormalA (rows 1 to 4) to fFpLast. The loop then breaks when the absolute difference between fFpOldA[i] and m_fNormalA[i,5] drops below 0.001, 0.01, 0.01 and 0.1. That compares this step's correction with the previous one, so a solve that keeps taking steady but large steps counts as converged while the parameters are still moving. In Newton-style updates the natural measure is the size of the correction itself. I'll test Math.Abs(m_fNormalA[i,5]) against the same per-parameter tolerances and rewrite the comment to match.

fFpOldA is probably only kept for this comparison. I need to check where it is assigned before deciding whether it can go. The iteration cap and what happens when it is hit also need a look, since a case that used to stop early may now run to that cap. A test should use a case with steady, nonzero corrections and confirm the loop keeps going. It should also check that a well-conditioned case stops once all four corrections fall under their limits.